The shared `General` helper class (active periods, current user, button permissions, period lookups) is being moved out of the global namespace into a `Utility` namespace. The warehouse UI forms still refer to it at its old global location, so they no longer build once the move lands. Every warehouse form that uses the helper needs to point at its new home. Nothing the user sees should change: period lookups, permission checks and store selection must work exactly as they do today.

This form calls the shared helper in several places, always through a fully qualified `global::General` reference. Before building a document it looks up the store's active period through `ActivePeriod`. It reads a period ID for the barcode and pallet model through `GetActiveAndStatusValidPeriodIDByStore` in three separate paths: the serial range path, the text box range path and the pallet path. It checks button clicks with `Instance.GetButtonPermission`, matching on the button's Name. It passes `CurrentUserID` when it loads the stores the user can access. Every one of those references assumes `General` sits in the global namespace.

That assumption stops holding once the helper moves into the `Utility` namespace, which is part of the same piece of work. At that point every `global::General` reference fails to resolve. The sibling warehouse forms have the same problem. They also reach `chkTL`, `ProductID` and `ResManager` through the same path, so each of those files needs the same treatment.

I could add a `using Utility;` directive, or an alias along the lines of `using General = Utility.General;`, and leave the call sites alone. I'd rather not. The existing code spells out `global::` on purpose, probably so the name cannot be captured by a nearer `General` under `SelraRio`. A bare `using` would bring back exactly that ambiguity. An alias per file is easy to miss in some forms and leaves two spellings of the same class across the project. Rewriting each reference as `global::Utility.General` keeps the explicit, root-anchored style the code already uses. It is also a purely mechanical replacement that is easy to review.

The replacement must not touch anything else on those lines. The ternary that picks `this.StoreID`, or the combo's value when `StoreID` is 0, stays as it is. So does the `IsFinisher` argument. The exception text thrown when `FinPeriod.Value` is null stays the same, and so does the order that throws it before `NewDoc` clears the form. The permission-denied message box, still reached through `global::rdsMessageBox`, is unchanged as well. I need to check that `rdsMessageBox` is not also moving, since it shares the `global::` prefix. I also need to check that no `global::General` reference is left in the code-behind or designer files of other projects. Searching the whole solution for the old spelling should catch any stragglers, including multi-line expressions like the `ActivePeriod.Values` ternary in the document header load.

The tricky spots are references that are easy to miss. One is the object initializer where `UserID = global::General.CurrentUserID` sits on the opening brace line. Another is the nested `ActivePeriod` lookups that appear twice in one expression. A third is calls inside argument lists, such as the `GetStuffStoreStatusByGoodCodeID` calls that stringify the period ID. A half-done replacement fails at compile time rather than at runtime, which helps. Even so, I want the build to be clean across every project, not just this one.

For verification, the main check is that the solution compiles with the helper only in its new namespace. On top of that, a few behaviours are worth pinning down. A store with no active period should still raise the existing "no active period" error before the form is cleared. A barcode or pallet scan should fill `PeriodID` with the same value as before for both the explicit `StoreID` case and the combo-selected case. A button the user lacks permission for should still show the access-denied box and return early. The store list should still load for the current user.